When a player picks the random venue in the custom match menu and starts a match, the menu forgets that choice. The next time the preset comes back it is locked to whichever venue was drawn. Random should stay random across matches. Also, touching the Play button again once a match is already starting should not re-arm the button.

Right now the load coroutine writes the drawn value, Random.Range(1, 4), back into this.venue before picking a scene. Since the preset is saved from the menu's state on OnDisable, the stored venue becomes 1, 2 or 3 instead of the random setting. I'll draw into a local currentLevel that starts from this.venue and is replaced only when randomVenue is set. The scene switch reads that local, and this.venue is never touched. I won't restore the field after loading instead, because the scene load can tear the menu down before any restore runs. The other menu class has the same write-back with its fixed venue 1 and needs the same treatment.

The touch handler sets playButtonState to 1 whenever a touch lands in rectPlayButton, whatever the current state is. If state 3 or higher marks a press that is already being handled, which I expect but should confirm, then a later touch knocks the button back into its pressed states and can probably start the fade and load a second time. Guarding the hit test with playButtonState < 3 stops that. A test should check two things. First, that venue and randomVenue are unchanged after a random start. Second, that a touch on the button while the state is 3 leaves the state at 3.